Several backend test classes that talk to the message bus each start their own broker in nearly the same way. Each one picks free ports, writes them into the shared services configuration file, starts the broker and the REST service, and then puts the file back. The licence-over-bus test carries a full copy of this setup, with its own port finder and broker teardown. The copies have already started to drift. I want all of these tests to share one bus setup, so that the licence test keeps its behaviour and any fix to port handling or file restoring is made in one place.

Right now the constructor of LicenceOverBusTests does all the bus work itself. It remembers the current text of the shared configuration file at YouviServicesConfigurationFilePath. It reads the configuration, or falls back to a new one with MySQLServerPort 3306, and puts two ports from FreePort into ZeroMQSubPort and ZeroMQPubPort. FreePort opens a TcpListener on loopback port 0 and closes it again. The constructor then writes that configuration and builds a generic host whose only hosted service is ServiceAdapter, with a TaskCompletionSource<bool> singleton. It starts that host and creates the RestServiceHost with TALDALOR_LICENSE_DIR. In a finally block it writes the original text back, or deletes the file if there was none. Dispose disposes the REST host, stops the broker with a five-second timeout and disposes it.

The same block lives, with small variations, in KnxTests, AdminSession and SmartHomeDevicesTests. KnxTests already grew its own private WithBusPorts wrapper and starts the broker through it. AdminSession keeps the file changed for its whole lifetime and restores it later. So the copies are no longer the same. A fix made in one of them would not reach the others. I want one helper to own the broker, the chosen ports and the write-then-restore of the shared file. I am placing it in the Backend.Tests.P018 namespace as MessageBusTestHost. Its Configuration property exposes the ports, and WithBusPorts runs a start function while the test ports are in the file. A keep option covers the AdminSession case.

For this class the new shape is small. The bus becomes a field that is created when the object is built. The REST service is started inside _bus.WithBusPorts without keep, so the file is restored right after startup, as the finally block does today. The client MessageBusAdapter in the test reads its ports from _bus.Configuration and no longer uses a stored _ports copy. Dispose keeps the same order: the REST host first, then the bus. That order matters, because the service should go before the broker it is connected to. The local FreePort, the field for the configuration, and the using lines for sockets, helpers, discovery models, the service assembly, dependency injection and hosting all go away.

I choose the shared helper over a base class or an xUnit fixture because the four classes already differ in how they are built. Two of them are class fixtures, one is an IDisposable session, and this one is a per-test IDisposable. Composition fits all of them without changing their lifetimes.

There are a few edge cases. The old broker start happened while the test ports were in the file. Whether the helper's constructor writes the file around its own broker start still needs a look, because the broker probably reads its ports from that file too. The old _broker? guard in Dispose covered a constructor that threw before the broker existed. The helper is now created when the field is set up, so _bus is never null, and disposing it must be harmless if startup inside it failed partway. The FreePort race stays: a port is released before the broker binds it, so that behaviour now sits in one place. The trial-mark and licence-folder cleanup in Dispose stays unchanged.

For testing, the existing NewProductGetsTrialAndNoKeyIsAccepted test should pass unchanged, since it already shows that the REST service is on this test's bus. It would also help to check that the shared configuration file has its original content once construction finishes. That confirms WithBusPorts without keep restores the file, as the inline code did. A second check should confirm that the two ports in Configuration are distinct and are actually served by the broker.